Each time the map screen is opened, it builds a fresh snapshot of the player's role. That means a render texture plus textures cut from it, and none of them is freed when the map goes away. Repeated visits therefore keep piling up GPU and texture memory. These resources should be released along with the map. The snapshot code should also stop leaving the render texture as the active target once it has finished reading from it.

Right now the map allocates m_Rt and reads it back into a new Texture2D called tex. It then fills showTex and reads again, and the role sprites (m_roleSpr, m_tempRoleSpr) end up holding textures that are created fresh on each visit. Nothing destroys any of this when the Map object is torn down. Render textures and runtime Texture2Ds are not reclaimed by scene unloading, so they leak. I will add an OnDestroy that releases and destroys m_Rt and destroys the textures behind both sprites. The sprite-texture branch checks only m_roleSpr for null. That probably holds because both sprites appear to be set together, but I still need to look at where m_tempRoleSpr is assigned to be sure. Whether tex and showTex are themselves the textures the sprites wrap also needs a look, so nothing is missed or destroyed twice.

The second issue is that RenderTexture.active is set to m_Rt and never reset, so later reads or blits elsewhere could silently target the wrong surface. I will clear it to null right after the last ReadPixels and adjust the comment to match. A good test opens and closes the map repeatedly and checks that the texture count stays flat and that RenderTexture.active is null after the snapshot.